A standard part's expressions are compiled and run as whatever C# text they contain, on top of declarations for the part's numeric parameters. An expression can therefore do far more than calculate: it can read the current date or call any API it names. Expressions should be limited to real formulas over the part's numeric parameters and the members of Math. Any other text should give 0, as a failed compilation already does. This keeps section results predictable and limited to what the parameters define.

The expression method (the tests call it _RunTime_GetExpressionResult) builds a RuntimeClass source. For each numeric value in m_PublicParams, and in a second collection that is probably m_ProtectedParams, it declares "double name = value". It then splices sExpression straight into "double result = {0};". Nothing checks that text, so an expression like DateTime.Today.Year compiles and returns the year.

I want to check the expression before the source is built, using one anchored regex. The regex accepts numbers with an optional exponent, whitespace, arithmetic, comparison and logical operators, parentheses, commas, the ternary characters, and identifiers with at most one dotted segment, each captured as a name. I use an atomic group so the pattern does not backtrack across alternatives. While emitting the declarations, I collect the parameter names into a HashSet. Every captured name must be one of those parameters or begin with "Math.". Otherwise the method returns 0, which matches what a failed compilation already gives. A blocklist of dangerous types would never be complete, so I prefer an allowlist. I also return 0 if any numeric parameter name is not a plain identifier, because those names are spliced into the generated source too and could otherwise carry arbitrary text. The new code needs System.Linq and System.Text.RegularExpressions.

Some edge cases change. A bare "Math" with no member, or a dotted path that is not under Math, is rejected. A name only fits the pattern with at most one dot. Non-numeric parameters are never declared, so an expression that uses one now gives 0 before compiling rather than failing at compile time. A test should pin down that Math.Max(b, t) * 2 + t gives 17 with b 7.5 public and t 2 protected, and that DateTime.Today.Year gives 0.